When user32 has no system-DPI entry point, the editor's SystemDpi fallback reads the DPI from a screen Graphics object. That fallback should instead use the shared DPI-aware helper the project already has, so the editor scales consistently with the rest of the application.

SystemDpi first asks user32 for the system DPI. If that throws DllNotFoundException or EntryPointNotFoundException, it creates a Graphics from the desktop handle (IntPtr.Zero) and returns its DpiX cast to uint. That value is probably affected by how the process's DPI awareness is set up, so it can differ from what the rest of the UI uses to scale. The project already has Lanvaria.Windows.Forms.DpiAware, which exposes GetCurrentDpi(). Routing the fallback through it keeps a single source of truth for the current DPI and also gets rid of the disposable Graphics.

I'll leave the user32 path and the exception filter as they are and only swap the body of the catch. I'll also update the doc comment so it no longer mentions the screen's graphics. I still need to check what GetCurrentDpi returns: its type and how it rounds, since I cast it to uint. I also need to confirm it doesn't itself depend on the same missing user32 entry point, which would make the fallback pointless. A test should force the fallback path and assert that SystemDpi equals DpiAware.GetCurrentDpi().